On the error insertion page, credit values get lost in two ways. Opening a saved setup does not show its flow-control credits, and applying then writes back the old on-screen values instead of the loaded ones. A credit typed into a combo box also reverts when the resend period is changed before Apply is pressed. Opened and typed credits should both survive through to the device.

Right now the credit combo boxes only mark the page as changed in cb_credits_TextChanged. The typed values reach error_data only when b_apply_Click calls readCompleteCreditsFromGUI, just before writing to the device. So error_data does not hold the typed credit in the meantime. If another control, such as nud_resend_period, causes the page to be refreshed from error_data before Apply, it probably puts the old credit back in the box. setContentFromXML has the reverse problem. It fills error_data from the reader and then calls b_apply_Click at once, without refreshing the display first. The apply then reads the stale combo texts and overwrites the loaded credits.

I will make two small fixes. First, setContentFromXML calls updateDisplay before it sets ChangedStatus and applies, so the GUI and error_data agree. Second, the TextChanged handler calls readCompleteCreditsFromGUI on every real edit. Apply keeps its own call as the final check before writing. TextChanged ignores the returned container, so any reporting of a bad value stays with Apply, and I only adjust the comments there.

A test should open a setup whose flowcontrol_hwa_ph is 32. The box should show 32 and the settings should keep 32. Then it should type 16 into cb_hwa_cd, set the resend period to 400, and check that the box still reads 16. After Apply, both 16 and 400 should be stored.